The MessagePull 1.0 converter for GetApplicationConfiguration carries using aliases for nested request namespaces (application registration, device information, session, user) that nothing in the file refers to. They clutter the header and produce unused-using warnings. The header should declare only the aliases the converter actually uses.

At the top of this converter sit six MessagePull request/response aliases. MessagePullDevReqDCLocal, MessagePullDevResULocal and the SequencePull aliases point at the top-level namespaces the conversion code works with. Four more aliases, MessagePullDevReqDGLocal, SILocal, SPTLocal and PILocal, point at nested namespaces under DevReqExtGetApplicationConfigurationNS. I believe the body never names them, which is probably why they trigger unused-using warnings. The same leftover pattern shows up across the sibling converters for GetScreen, DeleteObject, SetPrintLimitation, GetControlData, Authenticate, StartJob and GetData. I'm cleaning them all in one pass so the headers stay consistent.

Before deleting each alias I'll search the file for its name. An alias that is still used would break the build once removed. I'm not deleting every nested-namespace alias wholesale, because some files may still need one. I'll keep the top-level aliases and the namespace declaration exactly as they are. This doesn't change behaviour, so a clean build with no new errors, plus the existing conversion tests still passing, is the check that matters.